The frame-reading API is being renamed across the docking code, so the method for reading one frame from a frame source is now called TryReadFrame. This file still calls it TryGetFrame in two places, which no longer matches. Those call sites need to follow the rename so the project builds again and reads consistently.

In this file, two code paths read the first frame, index 0, from a frame source. Both call frames.TryGetFrame(0, out buffer, out error) and return false when it fails. Elsewhere the same operation is now reached through TryReadFrame with the same arguments: an index, an out ImageBuffer and an out error string. Related files call it that way too. So I switch both call sites here to TryReadFrame and keep the failure branches exactly as they are. The frame index stays 0. The error out-parameter keeps flowing to the caller.

While in here, I also tidy the sort of the cloned path array. It builds the Comparison from this.CompareNames, and I'm changing that to plain CompareNames. That doesn't change the ordering. It probably means CompareNames is, or is becoming, static, and that still needs a check. Other uses of the old name in files I haven't touched still need a search. For tests, I want to pin down that the first frame is still read, and that a failed read still returns false with the error set.